Starting the example with "GameReset" as its scene loads that scene on its own, before scene 0 has set up the session. The reset then runs without the transition manager or event system the game relies on. It should start the way the game reaches it: from the menu, with those objects in place. Only GameReset and Benchmark should be accepted by name.

Today Main accepts any scene the build can stream and hands it to EngineHost.LoadFirstScene. That suits Benchmark, which brings its own data loader and frame-rate meter. GameReset is different. The game only loads it from the menu, so a direct start skips scene 0 and lacks the session's objects, probably TransitionManager and an EventSystem. I'll route startup through one public Start(scene). For Benchmark it loads that scene directly. Otherwise it loads scene 0, and when a scene is named it steps frames until MainMenu.Instance and an open panel exist, then calls SceneManager.LoadScene. I'm not loading the missing objects into GameReset, because that would only copy what scene 0 already makes.

Main should accept only the two names and show usage for any other second argument. The test in this file should call Program.Start with GameResetScene.kSceneName instead of StartToMenu plus a manual load. It should still check the reset and the restored install id, and it should assert that TransitionManager.Instance and EventSystem.current are not null afterwards. The benchmark test should also start through Program.Start.